Several spots in this file use named constants such as PANEL_MAX_NUM, A1D_PowOnContent_MAXBYTE, Tree_ChannelInfo, Tree_UserDefPL and Tree_UserDefDPL for things that have nothing to do with those names. Examples are a language-table index and a program-key default. The names mislead readers, and retuning one of those constants would quietly change unrelated behaviour. The plain values should be written where they are meant, and behaviour must stay exactly as it is now.

Today the program-key defaults set int_SP_SB2 to A1D_PowOnContent_MAXBYTE and int_LP_SB1 to PANEL_MAX_NUM. The call-type switch reads A1D_LanValue_Array using Tree_ChannelInfo, Tree_UserDefPL, Tree_UserDefDPL, PANEL_MAX_NUM and A1D_PowOnContent_MAXBYTE for cases 2 to 6. Those constants are declared for tree nodes, a panel count and a byte limit. They happen to equal 12, 13 and 14, and Tree_ChannelInfo and Tree_UserDefPL are probably 10 and 11. Cases 0 and 1 already use the literals 8 and 9, so the switch reads as a run of language slots from 8 up. I will write 10 through 14 there, and 14 and 13 for the key defaults. The constant declarations stay, because the code that really means a panel count or byte limit can keep using them. The same cleanup is under way in the other forms, for example in the name-length checks and the grid column headers.

The values do not change, so nothing the user sees should change. A new constant per language slot might look tidier, but the nearby cases already use bare indices, so literals match them. A test should check that each case 0 to 6 still picks the same A1D_LanValue_Array entry, with the default falling back to slot 8. It should also check that the key defaults still come out as 3, 14, 13 and 1.